The service that refreshes teams from external sources keeps a record of when each team was last refreshed. Refreshes for different teams can run at the same time, and this record is not safe for concurrent reads and writes, so it can be corrupted or throw. It should hold up under parallel refreshes.

In ExternalSourceTeamRefreshService, `_lastRefreshUtcTimeByTeamId` is a plain `Dictionary<int, DateTime>`. The `_teamRefreshLock` is an `AsyncLockWithKey`, which probably serializes work per team id only. Refreshes for different teams can then run in parallel and touch the same dictionary. A plain Dictionary gives no guarantees with a concurrent writer, so a read during a resize can misbehave or throw. One way out is a single global lock around every access, but that adds contention and means auditing every call site. Switching the field to `ConcurrentDictionary<int, DateTime>` keeps the same indexer and TryGetValue usage and needs only the System.Collections.Concurrent import.

Each entry is one DateTime per key, so last-writer-wins for a team is fine. The per-team lock probably already orders writes for the same team, though I should check that every access path really runs under it. Any check-then-set sequence that happens outside the lock may need to become AddOrUpdate or GetOrAdd. A test could run refreshes for many distinct team ids in parallel and assert that each one records a timestamp without any exception.